The sign-up window's code-behind reads the current texts through a redundant cast of the sign-up view model to IBrowserViewModel. The cast adds noise, hides the fact that the view model already exposes the texts directly, and makes the Loaded handlers harder to read. The texts should be read straight off the sign-up view model, with the window behaving exactly as it does now.

In both the normal path and the CEF-error path, SignUpView subscribes to the first Loaded event. Each handler fetches an ICurrentTextsViewModel by casting signUpViewModel to DeepL.ViewModels.Browser.IBrowserViewModel and reading CurrentTextsViewModel. It then uses that to fill placeholders: the success description with a semi-bold run, or CefErrorMessage with bold text. The cast is only there to reach a member the sign-up view model interface probably already surfaces by inheriting IBrowserViewModel. I expect that because SignUpDeepLBrowser passes signUpViewModel straight into the AbstractDeepLBrowser base and also writes LoadErrorMessage on it. That browser class is getting the same cleanup: its casts on LoadErrorMessage, GetCookieManager, GetMainFrame and the null handler arguments are dropped.

I'll access signUpViewModel.CurrentTextsViewModel directly in both handlers. I'm keeping the local typed as ICurrentTextsViewModel so the later calls don't change. Before I commit, I need to confirm that the member reached without the cast is the same one, and not a separately declared or explicitly implemented CurrentTextsViewModel that would shadow the IBrowserViewModel one. If the build and a quick check agree, nothing changes at runtime. The thing worth checking is that both the success description and the CEF error message still render their localized placeholder text with the bold parts.